In the jump handling, the local holding the sampled jump height is called `now`, which reads like a timestamp. This misleads anyone reading the blend toward the curve. The name should say what the value holds, and behaviour must stay exactly the same.

Inside the `shiftX <= jumpEnd` branch, the code samples `jumpCurve` at `shiftX` and adds `transform.position.y`. It stores the result in a float named `now`. Then it raises `currentLerpFactor` by 2.3999999 times `Time.deltaTime`, caps it at 1, and lerps `link.y` toward that value before placing the avatar. The value is a target height on the curve, not a time, so `now` hides what the lerp is aiming at. I'll call it `curveY`, which names both where it comes from and which axis it is on.

The variable is used in only two places, its declaration and the `Mathf.Lerp` call, so both change together. Nothing else in the branch moves. That covers the factor step, the clamp, setting `isFallDown` to false, and the else path. The other vague locals in nearby classes are probably worth renaming in the same pass. No new test is needed beyond checking that the jump height per frame is unchanged.